The catalog's fee-table lookups only give back tables of the narrower de-rate type. GetDefaultTable, GetFyDe, the by-template-id getters and the by-standard lookup all return nothing when the matching fee table is an ordinary one. Callers then find no table where one exists.

The catalog also cannot yet answer some basic questions. It cannot say whether a destination code names it, ignoring case. It does not carry its 造价系数. It cannot find a fee table by template id or by any condition.

I want these lookups to hand back whatever fee table matches, or null only when none does.

Today GetFyDeTableByZMbid and GetFyDeTableByMbId look the table up through FindMbsyx and then apply `as FyDeTable`. GetFyDeTableByRation does the same after searching FyTables with its predicate. So any match that is not an FyDeTable is quietly turned into null. GetDefaultTable and GetFyDe promise FyDeTable too. GetFyDe returns QdQuery.FindQfBoundMbsyx directly, so that helper's return type has to agree with whatever I choose here, and I still need to check it.

The cause is the narrow declared type, not the search. I could keep FyDeTable and make every caller cope with null. That only hides real tables. Instead I am widening all five signatures to FyTable and dropping the casts. Callers that truly need the derived members can test for the type themselves.

The getters rely on a template-id search and a ZMbId key, so I make sure the search exists on the catalog and the key as an extension on string. FindMbsyx(string) returns the first table whose MBID equals the id exactly; the comparison is case-sensitive. FindMbsyx(Func<FyTable, bool>) returns the first table the predicate accepts. Both return null when nothing matches. The ZMBID extension on string builds the predicate `p.ZMbId == mbid`, which lets GetFyDeTableByZMbid read naturally. GetFyDeTableByZMbid calls `mbid.ZMBID()` as an extension on the value, so a null id does not throw there. It just matches tables whose ZMbId is null, and likewise in the MBID overload. I leave that as it is. GetFyDeTableByMbId can be called with null the same way. Both new methods use FirstOrDefault, so the file probably needs System.Linq in scope.

Beside the lookups, the catalog gains ConstEquals, which says whether a value is its BM. It returns false for a null or empty value and otherwise compares ordinally, ignoring case; a DestDir names its catalog this way. It also gains a ZXBS double for FixedZjfs_Yj20180502 to compare against each item's. The store info gets DestDir, XMTZ, JSGFXM, JGLX and a GFXMWorkInfo that is ignored for XML. ProgMain.RatingSystem gives GetDefaultTable the program's 费用标准, empty until set.

Every caller that stores a result in an FyDeTable variable or reads members only FyDeTable has will need a look. Tests should pin down that a plain FyTable comes back from GetFyDeTableByMbId, GetFyDeTableByZMbid and the by-standard lookup. They should check that an unknown id gives null, and that the MBID search is case-sensitive. For ConstEquals they should cover differing case, a null or empty value, and a different code.